The diagnosis code that checks whether external applications (AutoCAD, Office, MS Project, Report Viewer, Acrobat) are installed is hard to read. It uses throwaway local names like `d`, `s` and `oType1`–`oType3`, and the report viewer check is misspelled as "Exit" where "Exists" is meant. Anyone maintaining these checks has to reverse-engineer what each variable holds. I want the names to say what they are, with the typo fixed, and the detection results left exactly as they are today. This is a readability cleanup only, with no change in behaviour.

The installation check builds a registry path in a local called `d`. A switch over `ExternalApplicationName` assigns it a ProgID-plus-CLSID subkey string, and `Registry.ClassesRoot.OpenSubKey(d)` later decides presence by whether the key comes back non-null. Two cases skip the registry: MSReportViewer returns `IsReportViewerExit()` and Acrobat returns `IsAcrobatExists()`. The evaluation routine keeps the interop DLL path in `s`. The Acrobat probe holds the three COM types from `GetTypeFromProgID` in `oType1`, `oType2` and `oType3`. None of these names says what the value is. "Exit" is a misspelling that even sits next to the correctly spelled `IsAcrobatExists`.

I plan to rename `d` to `subKeyName`, since it is exactly the argument to `OpenSubKey`. I'll rename `s` to `InteropFile`, and the three types to `oAcroAppType`, `oAcroAVDocType` and `oAcroPDDocType` so each matches the `CAcro*` interface it is cast to. `IsReportViewerExit` becomes `IsReportViewerExists`, and its returns doc comment changes to "exists". I considered bigger cleanups the code seems to invite. The switch could become a lookup table, or the inconsistent trailing separators could be normalized. I'm leaving both alone, because the aim is readability without behaviour risk and each would change what strings reach the registry.

The comments that mention `d` by name need updating too. One explains that an unmatched enum value leaves the string empty, that opening an empty subkey returns the root, and that this reports true. It should refer to `subKeyName`. I'll keep the rest of its wording and meaning. The `InteropFile` name is PascalCase, unlike the camelCase locals around it. That fits the local style of `InformationDataSet` in the same method, so I'll accept it.

For edge cases, behaviour must stay identical. The MSProject strings still lack the trailing backslash and the others keep it. The empty-string fallthrough still returns true. `File.Exists` followed by `WriteAllBytes` still writes the interop file only when it is absent. In the Acrobat probe a null type still makes `CreateInstance` throw into the catch. Renaming locals cannot change any of this. I just need to be sure every use of each renamed local is updated in the same scope, which the compiler enforces.

The method rename is the one piece that can reach beyond these lines. `IsReportViewerExit` is private static, so callers can only be in this class. The switch is the only call site I'm changing. I still need to search the rest of the class for other references before building. Reflection by name is unlikely for a private helper, but a quick search for the old string costs nothing.

A test should pin down that results don't move. For each `ExternalApplication` value, the check should return the same presence result before and after on a given machine. Where the registry can be stubbed, each case should open the exact subkey string it opened before, including the MSProject form without the separator. The MSReportViewer path should still go through the report viewer probe and not the registry. A build succeeding is the main guard for the renames themselves.